The mock data adapter cannot read calendar element identities, simple calendar identities or instance property value identities back from their XML. The dispatcher returns null for them, so anything that saves and reloads these mock identities loses them. They should round-trip like the other mock identities.

The mock adapter's identity dispatcher switches on the element's local name. It maps only "mockElement", "group", "instance" and "type", plus whatever follows, and returns null for any other name. The calendar element, simple calendar and instance property value identities all write themselves with ToXml under their own XmlElementName. Nothing reads them back, so a stored report that refers to them comes back with nulls.

I'm adding cases keyed on each type's XmlElementName constant rather than literal strings, so the names cannot drift from what ToXml writes. The value case keys on InstancePropertyValueIdentity.XmlElementName but builds a MockInstancePropertyValueIdentity. That relies on the mock using the base name, which I should confirm. The new FromXml readers handle their nested type or property elements. The instance property reader parses the enum by name, so a bad id throws. SimpleCalendarIdentity.FromXml probably exists already, but I should check. Tests should round-trip each identity through ToXml and the dispatcher, and still get null for unknown names.